The PDF export code no longer builds against the current shared enums and document types. The exporters each use different, now-missing names for the same things: the image type for the company logo and stamp, the VAT rate buckets used to pick the price lines, the document type values, and the offer document class, whose short name is now probably ambiguous. Every exporter and the QR code builder should compile again and use one consistent set of names. Printed output must not change: same prices per VAT rate, same rounding on the zero-rate line, and logo and stamp still tagged as JPEG.

This exporter builds a PDF from a document. It tags the company logo and stamp with ImageType.Logo. It checks for an offer with a plain `as IssuedOffer` cast in DateTo and a plain `is IssuedOffer` test where it chooses the document type. Its price lookup switches on `(int)VatSortTypeEnum` members named Nonvat, VatLow, VatHigh and VatThird. Across the exporters the same concepts are spelled differently: ImageType.JPG in one, ImageType.LOGO in another; DocumentTypeEnum.Issue_Slip next to DocumentTypeEnum.IssueSlip; Basic, FirstReduced, SecondReduced and Zero in the QR code builder. The enums probably now expose a single naming scheme, so every one of these old member names breaks.

The fix is to switch each site to the names the enums now use. For images that is ImageType.Jpg, which matches the comment that logo and stamp are always tagged as JPEG. For VAT rates the mapping has to follow meaning, not spelling. Nonvat, which includes the rounding amount, becomes ZeroVatRate. VatLow with PriceLow becomes CutVatRate. VatHigh with PriceHigh becomes BaseVatRate. VatThird with PriceThird becomes CutVatRate2. The QR builder has to agree: Basic to BaseVatRate, FirstReduced to CutVatRate, SecondReduced to CutVatRate2, Zero to ZeroVatRate. Otherwise its tax bases would be read from the wrong price fields. For the offer type I am writing the full DataModels.Documents.IssuedOffer instead of adding a using or alias. Another IssuedOffer is probably in scope now, and the full name makes the data-model class explicit at every `is` and `as` site without touching imports. The QR file needs a similar alias for IDocumentWithLiquidations.

The switch compares integers, so the underlying numeric values of the renamed members matter. Callers that pass raw ints still need a look to confirm they line up with the new members. The DocumentTypeEnum member names also differ between exporters. Each one should use the names the enum now defines, for example IssueSlip, ReceivedOrder, IssuedInvoiceCreditNote and IssuedInvoiceCorrectiveTaxDocument. The remaining exporters that reference any of these names need the same treatment.

A test should call GetPricesByRateVat for each of the four rates and check that it returns the matching Price, PriceLow, PriceHigh or PriceThird value with its VAT and sum. The zero-rate line should include RoundingAmount when it is set and use Price alone when it is null. A test should also check that an offer document yields DocumentTypeEnum.IssuedOffer and its DateTo, and that logo and stamp carry ImageType.Jpg.